Some of the vector icons drawn in code look wrong. Every arc is bent the same way, so any arc given a positive sweep bulges to the wrong side. One box-shaped icon also has a bottom corner that sits slightly too high, so its vertical edges are uneven. Arcs should turn the way their sweep sign says, and the icon's edges should line up.

DrawArc takes its angles counter-clockwise from the positive x axis and subtracts y because screen y grows downward. However, it always builds its ArcSegment with SweepDirection.Clockwise, and its summary says outright that the sign of sweepDeg is ignored. The end point is computed from startDeg plus sweepDeg, so for a positive sweep the clockwise segment joins the right two points but takes the mirror-image path. I'll choose the direction from the sign: Counterclockwise when sweepDeg is 0 or more, Clockwise otherwise. I'll also rewrite the summary to say that positive sweeps turn counter-clockwise on screen. isLargeArc still has to agree with this, and it is probably derived from the size of the sweep, so I need to check that. I also need to check callers that passed negative sweeps and relied on the fixed clockwise behaviour, because their results should stay the same.

The box icon's points differ by 10u along the side edges: downLeft/lowerLeft and upRight/lowerRight run from 7.5u to 17.5u. The bottom point, however, sits only 9u below downRight, at 22u against 13u. Moving it to 23u makes the front edge match. A test should draw a 90° arc with each sign and check which side of the chord the curve lies on. It should also check that the box's three vertical edges come out the same length.